Several handlers and helpers use vague or misleading parameter and local names, such as arg0, arg1, arg, colli and val. In the level tracker, a Scene parameter is even called sceneName. Readers can't tell at a glance what the values hold. The names should say what they mean, with behaviour left exactly as it is.

In LevelTracker, SceneManager_sceneLoaded takes the default-style names arg0 and arg1 and passes arg0 on to SendStartLevelEvent. That coroutine calls its Scene parameter sceneName and then reads sceneName.name, which reads badly. It waits for end of frame, checks whether the lowercased name contains "level_", and if so waits 2 seconds and calls AnalyticsController.SendStartLevelEvent with the name. I'll rename the parameters to scene and mode and change no logic. The delegate signature stays the same, so the subscription and unsubscription against SceneManager.sceneLoaded still bind.

The same cleanup runs through the sibling files: amount for the coin handler, other for the trigger collider, index in HUDManager, isLocked in ShopWindow, dataText and data in UpgradeController. LevelMissionController needs care. Its local missionData shadows the static field, so that local becomes mission, and the field can then be referenced unqualified. Since nothing changes at runtime, the check is that everything compiles and that existing tests still pass.